The test scene setup only creates the always-present controllers, so the game's panels that normally sit hidden in the real scene (science tree, store, buy and sale dialogs, challenge, on-hook/idle screens, classmates reunion, and so on) never exist when the scene loads. The scene should reproduce the real layout: those panels are present but inactive until a button opens them, and the game-start screen begins collapsed. This keeps behaviour under test faithful to the shipped game.

Right now the static Scene setup calls Add<T> for each controller, with an optional tag, and then hands off to EngineHost.LoadScene. Every component it adds is active, and none of the hidden panels the game relies on are created at all. In the real scene those panels are inactive objects whose OnEnable runs only when a button turns them on, so either leaving them out or adding them active gives the wrong lifecycle. I'll add a small generic helper next to Add<T> that adds the component and calls SetActive(false) on its GameObject, returning it so callers can configure it in one line. Adding everything active and disabling later elsewhere would scatter the setup; keeping it in this method mirrors the scene hierarchy.

Two panels need extra wiring. OnHookController's item calculator lives outside the panel and keeps running while the panel is hidden, so tfItemCalculator gets its own separate, active GameObject instead of a child of the hidden panel. ClassmatesReunionPointRun is parented under the hidden ClassmatesReunionController so it inherits the inactive state. GameStrartController starts at zero scale, probably matching an open animation. A check should confirm that these panels start inactive, that OnEnable fires only when they are activated, and that the on-hook calculator keeps running while the panel is hidden.